Today, InsertPlanning returns null when the picked file is missing, has no name, or is not a planning. Callers that walk the result, such as LoadEntities, have to guard against that. It should instead insert nothing and hand back an empty result, so that such a file is simply skipped.

Right now InsertPlanning bails out early with null if pFileName is null or empty, if File.Exists fails, or if isPlanning rejects the file. The doc comment promises the same. Any caller that iterates the returned IList<DbEntity>, probably including LoadEntities, has to null-check first, or it throws on an ordinary user mistake like picking a text file. An empty list says "nothing was inserted" without a separate case. So I'll return a new List<DbEntity>() on that path and update the summary to say an empty list comes back. I won't push the check out into every caller. The normal insert path after the block and layer name sets is left alone.

Callers that compare the result to null should be looked at, because that branch would no longer trigger. A test should write a plain text file, call InsertPlanning on it non-interactively, and assert that the result is empty.